Two gameplay bugs. When a drag is cut off and the tile is sent home, a still-held pointer moving on behind the panel can pull the tile away again. Also, after four matched pairs, placing the two decoy words together counts as finishing the level, so the player wins instead of running out of time. Tiles should stay home, and only matching every right pair should complete the level.

When a drag is interrupted, GameScene clears touchAllowed and targetReached and calls MoveBack, but leaves isMoving set. A held pointer can then probably keep steering the tile. MoveBack also takes its end point from the tile's current transform rather than its home slot in botPosArr, so the tween measures to wherever the tile happens to be. I'll clear isMoving there and compute the distance from botPosArr. The completion check only counts bBotArr flags against strLst.Count - 2. A wrong pair keeps its flags until NotValid runs, so eight matched tiles plus the two decoys already reach that count. Rather than reorder flag clearing around NotValid, I'll also require rightCount to equal rightLst.Count.

The existing test gets a further pointer move, and the tile should remain at home. A new case matches four pairs, waits, places level[5]'s two words as a pair, and lets the clock expire. It checks that the panel title reads "OUT OF TIME !".